The change-account button in the system settings panel appears on the wrong platforms. The channels that should show it on iPhone (PP, Kuaiyong, the iOS Jalrevik channel and the others listed) are only checked on Android. The Android-only channels (360, Baidu, Dangle, Huawei and so on) are only excluded on iPhone. Each platform should get the right rule. The settings background should also use the taller layout for the IsBrateZoTw build.

The settings init code decides whether `btnChangeAccount` is shown. The first branch requires `RuntimePlatform.Android` and an SDK type from a list that includes SDK_PP, SDK_KUAIYONG and SDK_IOS_JALREVIK. Those are plainly iOS channels, so this branch can probably never match on a real build. The `else if` requires `IPhonePlayer` and excludes SDK_360, SDK_BAIDU, SDK_DANGLE, SDK_CHACHAANDROID, SDK_HUAWEI and the others, which are Android channels. The platform constants are crossed. The simplest fix is to swap them so the iOS allow-list runs on iPhone and the Android exclusion list, still gated on IsEngMob being false, runs on Android. I will keep the channel lists as they are rather than rewrite the logic. The comment above it carries the same swap, so I will correct it too.

After the button's visibility is set, `diban.height` becomes 564 when the button is active and 500 otherwise. For the build where `GameConst.IsBrateZoTw()` is true, the panel needs the taller background even without the button. Probably some other element occupies that space; that still needs a look. I will OR that check into the height condition and leave the visibility rules alone.

A test should pin down four cases:
- an iOS channel on iPhone shows the button
- an iOS channel on Android hides it
- an excluded Android channel on Android hides it
- the height is 564 whenever IsBrateZoTw is true